Loading a scheduled task's report parameters from an agent only works if parameters are already loaded. After the datasets are cleared, the agent's row is thrown away and the form stays empty. The row should load whenever the agent has one, and a task without parameters should not wipe the current ones.

Right now the adapter's GetParamsFromAgent calls procBO.GetParamsFromAgent into tmpDataSet and then decides whether to replace the row by checking procData.NOElecInvc.Count > 0. That tests the wrong dataset. When ProcData has no NOElecInvc rows, for example after ClearDataSets, the fetched dataset is dropped and the table stays empty. The UI wrapper then sees ReportParmsView.dataView empty and never calls loadParams. When the agent returns nothing, the loaded row is cleared anyway. I'll make the condition depend on tmpDataSet.NOElecInvc.Count > 0. Then the clear-then-merge runs exactly when there is a row to merge in, and a task with no row leaves ProcData untouched.

The UI comment should now say that loadParams depends on the view holding a row after the load, because the view can keep an earlier row. The test should pin both cases. Task 3, which has no parameters, keeps CurName "Credit". After ClearDataSets, task 2 loads and CurOutputDirectory becomes "/out/credit".